The ZugeordneteKonten report pages set up their seven tabs through a shared helper whose name talks about endnotes. Nothing about endnotes happens there: each call hooks a tab to its sub-page type and gives it a title. Several other shared helpers have the same kind of problem, for example a grid cast helper called a "converter" and a border caster with a stray "2" in its name. Anyone reading the page setup code is misled about what it does. The names should describe what the helpers do, and every page should behave exactly as it does now.

Today `InitPage` on the development page does two things for each of its seven tabs, `FirstTab` through `SeventhTab`. It calls `Holders.EndnoteHost.Create` with the page, the tab, `typeof(ZugeordneteKontenEntwicklungSubPage)` and a title from `Holders.StringPool.ReadPackedString`. It then enables or disables the tab from an int in `Holders.EmbeddedData`. Those ints sit at 94652, 94656 and so on in steps of four, up to 94676, and any non-zero value counts as on. The final page follows the same pattern with `ZugeordneteKontenEndgueltigSubPage` and offsets 94620 to 94644. The two pages share the same title string indices.

The only problem is the name. From these call sites, the helper takes a host, a tab, a sub-page type and a title, so it probably builds or attaches the sub-page inside the tab. "EndnoteHost.Create" tells a reader none of that. Some of the document view's field wiring has the same issue: `GridConverter` only casts to a grid, `BorderCast2` is a border cast helper with an unclear suffix, and `TextChangedRouter` just adds a TextChanged handler.

I'll rename the holders so their names say what they do, and update every call site. I could wrap the misleading call in a small well-named private method on each page. I could also keep the old holder name as an alias beside a new one. Both options leave the wrong name in the shared code and give readers two names for one thing, so I prefer a direct rename. At each call site I change only the holder and method name. The arguments, their order, the sub-page types, the string pool indices, the `SetEnabled` calls and the flag offsets all stay as they are. That keeps the tab layout and enable state identical, and it preserves the comments about offset spacing and the two pages never sharing a flag.

The risk is call sites I miss. Both ZugeordneteKonten pages use the tab helper, and the document view uses the grid, border and text-changed helpers. Other pages probably use the same holders too, so I still need a project-wide search for each old name. The compiler should catch any reference left behind once the old member is gone. I also need to check that the holder definitions themselves are renamed consistently with the call sites. Reflection or string-based lookups would not be caught by the compiler, so I should search for the old names as strings too.

A test should pin down the behaviour the rename must not disturb. After `InitPage` on either page, each of the seven tabs should hold the expected sub-page type and the title from the same string pool index as before. Its enabled state should follow the stored int, on for any non-zero value and off only for zero. For the document view, a test should confirm that the grids and border are still assigned. It should also confirm that editing the text inputs still fires `mitunterzeichner_TextChanged` or `tbKurz_TextChanged` as wired today.